The lottery form's code is hard to read in a few places, and that slows down anyone who has to touch the result-filling logic. The two loops that fill the grid with winners use a counter named `pppp` that says nothing about its role. Several small helpers keep temporary variables that add noise, and one method declares a string it never uses. I want these spots to read clearly, with meaningful names and no dead locals. The form's behaviour must not change: the same grid contents, the same label placement and the same random numbers.

The grid-filling code is used in two places. The block inside the try, which saves winners, stops once `need_count` is reached. `showResult` redraws the rolling display. Both walk rows up to `toolStripTextBoxLines` and columns up to `toolStripTextBoxColumns`, and both move a counter called `pppp` into `myStrArrA` and `myStrArrB`, depending on whether `uiComboBox_plan_123` is "1", "2" or "3". The counter is just the position in those arrays. The name hides that, and in plan "3" it matters, because the counter moves once per pair of cells rather than once per cell. I'll rename it `arr_index` in both loops. Using one name in both places lets a reader see that the two loops share the same idea.

I'll leave the control flow exactly as it is. In the saving loop, plan "3" writes both cells of a pair when `j % 2 == 0` and then advances. `showResult` writes A on even columns and B on odd columns, and advances only after the B cell. The two loops differ in structure, and the break checks against `need_count` also stay as they are. I won't change any of that logic here. Merging the loops into a shared helper is tempting, but it would mix a behaviour question into a naming cleanup, so it can wait for its own change.

The other items are small dead-weight locals. In the layout code, `xx3` is always 0 and is used only to place `labelINFO`, so I'll pass 0 directly and keep the comment that says the label sits at the left edge. In `get_something_by_condi`, `result_something` only copies `tempstrArr[0]` before returning it, so I'll return the array element directly. The catch branch stays as it is. In `randomInt`, the generator is named `ad` and the result goes through a separate `num`. I'll name the generator `random` and return `random.Next(min_value, max_value)` directly. I'll keep the seeding from `Guid.NewGuid().GetHashCode()` and the exclusive upper bound, because changing either would change which numbers get drawn.

In the large method that builds column strings from `canDo`, `c002` is declared next to `c001` and the others. Before deleting it, I need to search the rest of that method to confirm it is never assigned or read. The compiler will catch a missed use, but I'd rather know beforehand. The neighbouring strings such as `c001` and `d0str` stay.

Nothing outside this file should depend on these names, because they are all locals. I don't expect other files to need changes, but I'll rebuild the whole solution to be sure. Each rename has to be complete inside its own loop. A leftover `pppp` in one branch would not compile, so that is a built-in check, but I'll still read each plan branch after the edit.

Because this should not change behaviour, the checks are comparisons against the current output. For each plan value ("1", "2" and "3"), fill the grid for a few row and column counts and confirm that every cell holds the same array entry as before. Cover a `need_count` smaller than the grid, so the early break and the empty trailing cells behave the same. `labelINFO` should still land at x = 0 with the same y. `get_something_by_condi` should return the same value for a query that hits and the same fallback for one that fails. `randomInt` should still return values in the range from `min_value` up to, but not including, `max_value`.